When IncluiDados reads a record whose key fields are too short or carry a bad date, it throws to the caller. The row should instead be reported in Erro and the method should return false, as other parse failures do. That way one bad line does not abort the whole import.

Right now IncluiDados reads CodEstabel (Substring 0,3), ItCodigo (3,16) and Periodo (19,10, passed to convData) before any try block. A line under 29 characters raises an out-of-range exception, and an unparseable date probably throws from convData. Either exception escapes to whoever processes the rows. The rest of the method reports its problems through Erro and a false return, so these reads break that contract. The key must be read before the "D" branch because Excluir depends on it, so I can't just move the reads further down. I'll wrap the three reads in their own try. On an exception I'll add an Erro entry prefixed "Ext-PrItPer.IncluiDados: " with the exception message and return false.

I'm not widening one big try around the whole method, because the prefix tells the reader which method failed. The same pattern is going into the sibling IncluiDados methods, and the comment above the reads has to be corrected. A test should feed a line of 18 characters and a line with a malformed date in positions 19–28, and check that both return false and add to Erro.